A repeating "spend X, get Y off" promotion on the whole receipt only takes its discount once at the till. With spend 50, get 5 off, repeating, a 125 receipt should get 10 off, but gets less. Customers are being under-discounted on promotions the store set up as repeating.

When promotion headers are synced, UpdatePTMaster writes them with a "replace into t_mp_pt_master" statement. Its column list stops at fulltype, and it has no parameter for repeatpresent. Whatever repeatpresent the server sends is dropped. After DBBusiness.LoadPromotion, the promotion probably comes back with the flag at its default. PromFull2Money then treats it as a one-shot threshold. I doubt the calculation itself is wrong, so I do not want to force repetition inside PromFull2Money. The data never reaches it. The fix is to persist the flag: add repeatpresent to the column list, the values list and the SQLiteParameter array. I still need to check that the table has that column. Non-repeating promotions should keep working as before.

The test should go through the real path. It builds a whole-receipt promotion with billtype 7 and itemtype 3, upmoney 50, decmoney 5 and repeatpresent 1. It syncs it with a store row and loads promotions. Then it finds the promotion through GetPromByALL for a 125 line and asserts that GetResult(125) is 10. That amount also checks that the partial third threshold gives nothing.